In the player-spawned handler, the body of the `if (_client != null)` guard that raises the "player_joined" event sits at the same indentation as the `if` itself. At a glance it looks as though the event is raised unconditionally. The block should be indented so that its nesting under the null check is obvious, with no change in behaviour.

In OnPlayerSpawned there is a try block with an `if (_client != null)` that has no braces. Its single statement, the `_client.RaiseEvent("player_joined", new PlayerJoinedEvent { ... })` call with its long object initializer, starts in the same column as the `if`. The compiler still binds the statement to the condition, so the event is raised only when `_client` is set. A reader, though, could easily take the call for a separate, unconditional statement. They might then add another line under the `if` expecting it to be guarded too. The fix is purely cosmetic: move the whole RaiseEvent expression, including every initializer line, one indentation level deeper so it reads as the body of the `if`.

I could wrap the body in braces instead, which is more robust against future edits. For now I'm keeping the form as it is and fixing only the indentation, so the semantics stay obviously identical and the change stays trivial to review. The initializer fields stay exactly as they are: EntityId, Name, PlatformId, SteamId, Ip, RespawnType, EosId, ZombieKills and PlayerKills. So do the surrounding catch that logs a warning and the following LastSeen.MarkOnline try. No other code needs to change, and since behaviour doesn't change there is nothing new for a test to pin down beyond the build still compiling.